The natural string comparer misbehaves when a numeric section has a huge exponent, for example "1E2147483647" compared with "1E-5". Computing the exponent difference can overflow, and padding by an enormous count can throw or exhaust memory. Comparisons should stay correct and cheap for any exponent values.

The comparer currently takes the two exponents (ExponentialValue, defaulting to 0), subtracts them as ints, and right-pads the digit string of the side with the larger exponent with that many zeros before comparing. Two things go wrong. First, exp1 - exp2 can overflow int when the exponents have opposite signs and large magnitudes, so the sign of diff flips and the wrong side gets padded. Second, even without overflow, a difference in the billions asks PadRight for a string of that length, which throws or allocates absurdly.

I'll compute diff as a long so the subtraction can't overflow. Then I'll cap the padding. Once the padded string is longer than the other number's digit string by more than a digit, further zeros can't change the ordering, so padding by at most the other string's length plus one is enough. I'll use Math.Min, and the result fits back into int for PadRight. I'd rather not special-case the comparison outright, because the padded-string path already handles the later comparison. Tests should cover an extreme positive against an extreme negative exponent in both argument orders, and a small exponent difference to confirm the ordering is unchanged.